The encryption helper is hard to read because its variable names describe the wrong thing. In key generation, the DES, RC2 and TripleDES branches all call their provider `myAes`. Every decryption branch names its streams `msEncrypt`/`csEncrypt` even though it builds a decryptor. The progress calls also wrap plain integer literals in `(int)` casts that add nothing. I'd like names that match each algorithm and direction, and the redundant casts dropped, so the next person can't misread a DES path as AES or a decrypt as an encrypt. Behaviour, output and progress reporting should stay exactly as they are.

Right now the key-generation switch creates a `DESCryptoServiceProvider`, an `RC2CryptoServiceProvider` and a `TripleDESCryptoServiceProvider`, each held in a local called `myAes`. Each one generates an IV and a key and stores them base64-encoded in `this.IV` and `this.Key`. `Decrypt` does the same thing as `Encrypt` for the four symmetric types: it writes the input through a `CryptoStream` into a `MemoryStream` and returns the buffer. Apart from its progress messages, the only difference is that it calls `CreateDecryptor`, yet the streams are still named `msEncrypt` and `csEncrypt`. The code works. The names look like they were copied from the AES and encrypt branches and never updated, and that is the whole problem: someone scanning the file sees "Aes" and "Encrypt" in places that are neither.

The fix is a rename. The providers become `myDes`, `myRC2` and `myTripleDes`, and the decrypt streams become `msDecrypt` and `csDecrypt` in the AES, DES, RC2 and TripleDES branches. Every `myAes` local sits inside its own `using` block, and so does every stream pair. The scopes never overlap, so no new name can collide with another, and nothing outside those blocks refers to them.

While I'm in these lines I'll also drop the `(int)` in `new IntPtr((int)0)`, `(int)30`, `(int)70` and `(int)100`. The literals are already `int`, so overload resolution picks the same `IntPtr(int)` constructor either way, and the value passed to `progress_reporter` does not change. I'm keeping the `IntPtr` argument itself, because the `UpdateProgressEventHandler` signature is shared with callers and changing it would spread well beyond this file.

The code invites a bigger refactor. The four symmetric branches are nearly identical, and a single helper taking the base `SymmetricAlgorithm` would remove most of the duplication. I'm deliberately not doing that here. The branches are not truly identical in what they report: in `Decrypt`, the AES branch sends a "相關數據完成" step at 30, while the DES, RC2 and TripleDES branches go straight from loading the key and IV into the streams. Folding them together would either change the progress sequence some callers see or need a flag to preserve it. That is a behavioural decision that deserves its own review, not something to hide inside a naming cleanup. Keeping this pass to pure renames also makes it trivial to check by eye.

The same pass touches sibling code in the same spirit. The service wrapper that calls `coder.Encrypt` and `coder.Decrypt` gets its pass-through temporaries inlined, and misspelled locals such as `all_conetnt` and `encrypteData` get corrected. The logging helper gets a similar tidy-up: its enum comparison loses casts that are not needed, and its prefix is built directly. None of these is meant to change results, and I still want to build and glance at every caller of `Encrypt` and `Decrypt` to confirm nothing else relies on the old local names. Being locals, they can't be relied on, but a quick look costs nothing.

For tests, the thing to pin down is that behaviour is identical. For each of AES, DES, RC2 and TripleDES, generate a key and IV, encrypt a known buffer, decrypt it, and check the round trip returns the original bytes. Also check that ciphertext produced before the cleanup still decrypts with the same key and IV. Then hook a recording `progress_reporter` and assert the exact sequence of titles, messages and `IntPtr` values for both directions. In particular, AES decryption should still report 30, 70 and 100, and the other three should still report only 0, 70 and 100. RSA should be covered too: it is untouched apart from the cast, but it shares the same reporter path.